The signing service no longer builds against the shared enums. It refers to a testnet node and a file logger by member names that `ENode` and `ELogger` do not declare. It should compile again and keep its behaviour: start on the test network and log to a file.

Right now the service's `_node` field defaults to `ENode.testnet`, and the constructor asks `LoggerFactory.GetLogger` for `ELogger.faili`. The enums now declare `Staging1`, `Staging2`, `Testnet` and `Mainnet` for nodes, and `Console`, `FILE`, `NLog` and `Seq` for loggers. So neither old name resolves and the file fails to compile. I'm pointing the two references at `ENode.Testnet` and `ELogger.FILE`, which keeps the intended meaning.

I could rename the enum members to match the old lowercase spellings instead. But other new code, such as the factory's switch and its default parameter, already uses the declared names. `FILE` looks odd next to `Console` and `NLog`, but renaming it would ripple into the factory, so I leave it. The factory falls back to `ConsoleLogger` for anything unmatched, so choosing `FILE` explicitly matters.

Other references to these members elsewhere still need a search. A test should confirm that `GetActiveNode` returns `Testnet` before `Initialize` runs. If it is reachable, it should also confirm that the service's logger is a `FileLogger`.